When the contacts refresh hits the server and the fetch fails, the empty result overwrites the cached contacts, gets saved to the database, and resets the refresh timer. Users then see no contacts until the next refresh period. A failed fetch should keep existing data and retry on the next call. Saves should also finish before the method continues.

Today, when we are connected and the time since `_lastUpdateDate` exceeds `SettingsHelper.RefreshRate`, the result of `GetWebContactInformationsAsync` goes straight into `_currentUserContactsInformations`. A failed fetch returns the shared `_emptyContactsList`, so the empty list replaces the cache. `SaveContactsData` is then called without being awaited, and `_lastUpdateDate` moves forward. A single network hiccup therefore wipes the contacts and blocks retries for a whole refresh period.

I'll put the fetch result in a local first and check it by reference against `_emptyContactsList`. Reference equality is the signal because it tells a failure apart from a real empty list. On failure I return the cache, or lazily load it with `GetDBContactInformationsAsync` if it is null. I don't touch the timer, so the next call tries the server again. I'm also adding `await` to both `SaveContactsData` calls so saves complete in order. That needs `SaveContactsData` to return a Task, which I still have to check.

The second refresh branch further down still overwrites on failure. That stays outside this change, so I won't claim it is fixed.

Tests should cover three cases. A failed fetch with a warm cache returns the old list and leaves `_lastUpdateDate` as it was. A failed fetch with a cold cache falls back to the DB. A successful fetch saves the data and advances the timestamp.